There is currently no way to tell whether any part of a project relies on the remote host list that the PLC's auto ping works on. A host can be named by a client connection, by a Modbus TCP client request on a connection, or by a request in a Select PLC network protocol table. We need one dependable yes/no answer covering all three, so that callers can decide whether the auto ping settings matter without each caller repeating the rules.

Three places can name a remote host. A connection set to UserClient, HostLinkTCPUDP or CCLink, or one in ModbusClient mode, carries a RemoteHostId. A ModbusClient connection also has request lists in the Modbus info Hashtable. A SelectPLCNetwork connection has a PLCProtocolTable whose requests each have a RemoteHostNo. In each place, 0 means no host. I'll add a single static check that takes the connection settings, the Modbus info and the protocol table list. Making it static means callers can pass whatever data they hold and don't need a settings instance. It walks the connections and returns true at the first host number above 0.

The Modbus layout needs care. The request list for connection i sits under key 7 + i + 1, because connection numbers start at 1. The list has 3 header words, then 5 words per request with the host number in the last word. That puts the first host at index 7 and each later one 5 further on, and the loop stops at the list's count. The Modbus info may be null, or the key may be missing, so I treat both as "no requests". Likewise I fetch the protocol table with GetPLCProtocolTable(list, i + 1) and treat null as "none". A ModbusClient connection's own RemoteHostId is checked before its requests. Other modes are ignored.

Tests should pin down each mode with and without a host. They should cover a Modbus host that appears only in a second or later request, which guards the index 7 start and the step of 5. They should cover a null Modbus info, a missing key and a missing protocol table, and check that the connection number lines up with the key.